The serialization readers and some gameplay scripts carry casts that do nothing, such as casting an Int32 read to int or a Single read to float. This clutters the code and sets off analyzer warnings. Drop these no-op conversions and keep behaviour exactly the same.

In the raw Texture2D reader, the anisoLevel case casts reader.reader.ReadInt32() to int, and the mipMapBias case casts ReadSingle() to float. ReadInt32 already returns an int and ReadSingle already returns a float, so both casts are identity conversions that produce no IL change. The casts that do matter stay: the ones to FilterMode, TextureWrapMode and TextureFormat change an integer into an enum type. The read order inside the switch stays as it is, so the binary layout is untouched. The same pattern shows up in the AudioClip reader, where ReadString and ReadInt32 are cast to string and int. It also shows up in BagCon, where Random.Range with int arguments already returns an int.

I am removing only the identity casts and leaving the enum casts alone, because taking those out would stop the code compiling. Other ES2 types probably have the same redundant casts and need a quick look. No new test is needed because the code compiles the same way. An existing texture save/load round-trip is enough to confirm nothing moved.